When the tip panel receives a hint discount, the price it starts from can already be discounted, so a second discount stacks on the first (100 becomes 75, then 56). Every discount should apply to the permanent hint price, and the struck-through old price should show that permanent price.

In the ADD_DICOUNT branch, the old price comes from GameManager.Instance.i_HintPrice. That value goes into Txt_discountPrice_Old, and the 75, 50 or 25 percent factor is then applied to it. The existing comment says the discounted price is written back into the game manager. So once one discount has landed, i_HintPrice no longer holds the base price, and the next call compounds. The displayed "old" price is then already discounted too. I'd rather not change how i_HintPrice is written back, because other code reads it as the current price. GamePanelController, for example, picks the hint button sprite from its range.

I'll read the permanent price from PlayerPrefs under "ForeverHintPrice", falling back to 100 when the key is unset. It becomes the starting point for the text and for the arithmetic. The fallback needs to match wherever that key is written, which still needs a look. A discount other than 75, 50 or 25 leaves the price at the permanent value. A test should fire ADD_DICOUNT with 75 twice and check that the old price reads 100 both times and the new price stays 75.